A small code-hygiene pass on the dialogue editor. One method ends with a redundant `return;`. Another builds the list of link targets through a needless temporary variable, with stray blank lines around it. Both should read cleanly without changing what the editor does. This keeps warnings and review noise down.

In the method that adds a player or NPC line, the final statements show the added-line message, call ShowDebugMessage, and then hit a bare `return;` just before the closing brace. That return does nothing, so I drop it. In the branch that picks link candidates, the code stores the conditional Select in `newList`, leaves two blank lines, and only then returns `newList.ToList()`. I fold this into a single return of the parenthesised ternary followed by ToList. Parenthesising matters so that ToList applies to whichever branch is chosen. Both branches yield IEnumerable<InquiryElement>, so the combined expression still type-checks.

Behaviour stays the same. A line whose Id starts with "player_" still gets NPC lines labelled as NPC replies, and any other line gets player lines. The related files get the same kind of tidy-up, such as unused locals and discards, so nothing else depends on this one. A quick check that both link directions still list the right candidates is enough.